The hznzcn scraper emits its two prices under the keys "商品原价" and "商品折扣价". Other shops' scrapers are said to share output keys, so these keys probably don't match what consumers read. Rename them to "商品现价" (present price) and "商品价格" (shop price) so downstream code finds the values.

Today hznzcnTools pulls the first matched value into goodIDTrue and stores it as "商品原价". It then stores discountPrice as "商品折扣价". The class comment says this scraper has the same output keys as another shop, yet these two names probably match nothing else that downstream code reads. If so, the prices are silently dropped rather than failing. The fix is to emit "商品现价" and "商品价格" instead. I should check the sibling scraper and the consumers to confirm these are the shared names. I am changing the keys only, not the extraction. The else branches, which cover the case where no price matches, still need a look, in case they also write a fallback under the old names. The summary comment also needs updating to describe the new meanings.

goodIDTrue keeps being passed to GetSkuMapStr in the good-id position. That is odd, but it is outside this rename, so I leave it alone. Any consumer that still reads the old keys needs updating alongside this change. A test should feed a page containing both price markers and assert that the dictionary holds "商品现价" and "商品价格" with the expected values, and that neither old key is present.